The layout test that checks a control or panel added again takes a new row and is kept spells out the full namespace path for LayoutManager on every use. That makes the test noisy and harder to read than its neighbours. It should refer to the type by its short name, with no change in behaviour.

Layout_AControlOrPanelAddedAgainTakesANewRow_AndIsKept builds two managers, one over a new Panel and one over a GroupBox. Both are written with the fully qualified com.privato.pos.SetupPOS.dynamic.LayoutManager in the declaration and again in the constructor call. The file already imports com.privato.pos.SetupPOS and the dynamic.ui, prop and tree sub-namespaces, but not com.privato.pos.SetupPOS.dynamic itself, so the short name does not resolve today. I'll add that using directive and shorten both declarations to LayoutManager.

The full path was probably used to avoid a name clash, so before relying on the short name I still need to check that no other imported namespace, such as dynamic.ui or the WinForms namespaces, also defines a LayoutManager. If one does, an alias directive would be the better choice. Other tests in the file may spell out the same type, and those could be shortened the same way. The test's assertions and behaviour stay the same. A clean compile confirms the name resolves to the intended type.